In the form wizard's back-navigation method, the local flag that marks "the current step was found, take the next one" is named isReversed. That name suggests the order is reversed and misleads readers. Rename it so it says what it does, in line with the surrounding Portuguese naming.

GetPrevious walks the visible pages ordered by group and then by IndiceView, both descending. When it meets the entry that matches _viewModel.ActualStep and currentGroup, it sets a boolean. On the next iteration it moves currentGroup and ActualStep to that item, which is the previous step. The flag is called isReversed, but nothing is reversed. The descending order already does that work. The flag only means "the next item is the one to take". I'm renaming it to pegarAnterior ("take the previous"), which says that directly and matches the Portuguese names around it, such as IndiceGrupo and IndiceView.

This is only a rename of a local variable, so behavior stays the same. That includes the case where a hidden or first page leaves everything unchanged, as the comment describes. No callers are affected. A test that checks the previous step is picked correctly, including at the first page and across group boundaries, should pass with no changes.